Two local names in this code are misspelled. The link variable in the workspace-directory loop is called `vaseLink`, and the parameter of `ParseM360TenantName` is called `tetnantURL`. Both typos make the code harder to read and to search. They should be spelled correctly, with no change in behaviour.

In the loop over `Directory.GetDirectories(workspaceRoot)`, the object returned by `client.LinkFromPath(vDir)` is bound to `vaseLink`. That name reads as a typo for "vault", since the same block calls `CreateVault()` on it. `ParseM360TenantName` takes its input as `tetnantURL`, which is a typo for "tenant", while the out parameter beside it is already spelled `tenantName`. The method splits the string at the first '.': the part before becomes the tenant name and the part after is returned as the domain. With no dot, the whole string becomes the name and the domain stays empty.

I'll rename them to `vaultLink` and `tenantURL` and update every use inside their scopes, so logic and control flow stay identical. The using variable is local to its block, so nothing outside it changes. The parameter name is part of the method's signature, though, so any caller passing it by name (`tetnantURL:`) would break. I still need to search the project for named-argument uses before calling this purely internal. A compile is the main check. A test of the dot and no-dot split cases should still pass.